A blocked site gets past the filter whenever its address contains the word "javascript" anywhere, even just in the query string. Only real javascript: links should skip the site check. Every other address, whatever words it contains, must still be checked and blocked when forbidden.

Right now WebBrowserEx1_Navigating skips the site check when the lowercased URL string contains "javascript" at any position. The intent is to let in-page script links through. But the substring test also matches a path or query such as games.html?javascript, so a forbidden page loads unchecked. The natural fix is to compare e.Url.Scheme with "javascript" instead of searching the whole string. The Uri already parses the scheme, so a query or path can no longer trigger the bypass. Stripping the query before the substring search would still let a path segment match, so I'd rather test the scheme directly. The other conditions (isCheckSite, BFamilyEnter, IsStepByBanner, BParentMode) stay exactly as they are.

For the test, I add a case at the top of ControlServiceVerdicts. It puts the games.html address with a "?javascript" query into TextBoxAddress and calls buttonGo_Click, the address bar's real path. It then asserts that the "Сайт запрещен" page loads. The same test expects CheckSite to return 0 for plain games.html, which is probably the forbidden verdict. This pins down that an address containing the word but not using the scheme is still filtered.